The phone's Friends app has no play-level coverage. Nothing checks that opening a contact's info shows their name, relation and skills. Nothing checks that inviting a friend home brings them into the house, that an acquaintance refuses the invitation with a popup, or that Chat sends the player to the PC to chat with that person.

These flows are journey J38 and they can break silently. Tests should drive them through the real UI on a new game. The friends list repeats identically named box entries, so the test harness has no way to pick a particular row. It needs to be able to address the n-th one.

Today the phone tests only cover channel/publication behaviour. The harness's Host.Find splits a path into a root and the rest, then resolves the rest with Unity's Transform.Find. That finds the first child matching each name. The friends list instantiates many "UIMobileFriendBox(Clone)" children under List/Content, all with the same name, so Transform.Find can only ever reach the first box. To test a friend versus an acquaintance I need to click the Info button of a specific row.

I will teach Host.Find a small indexing syntax. A path segment may end in [n], meaning the n-th child of that name, counted from zero. I'll replace the Transform.Find call with a helper that walks the path segment by segment. It parses a trailing bracket with LastIndexOf('[') and int.TryParse, and otherwise treats the whole segment as a plain name with index 0. Plain paths then behave as before, returning the first matching child and null when a segment is missing. The activeInHierarchy check stays where it is. A segment that merely contains brackets but isn't a valid index, or whose last '[' is its first character, falls back to literal matching, so odd object names keep working. I prefer this over adding a separate "find nth" command, because every existing step ("click", "Text") goes through Find and gets the feature for free.

In the tests, a helper opens the phone, opens the Friends app, clicks the n-th box's Info and returns the matching YoutuberController. It looks up socialNetworkDAO.friendList[n] so the UI row and the data agree. This assumes the list order matches the box order, which probably holds but is worth a look. The new game seeds two acquaintances followed by two friends, so index 2 is a friend and 0 is an acquaintance.

The tests should pin these things down. For a friend, the Name, the "Friend" relation and the acting skill label are shown, and the Chat button exists. Invite shows the "_ok_coming" popup, and after enough frames the friend is in Game.instance.friends and a "Youtuber_<name>" object exists, with no new exceptions. Chat on the acquaintance closes the FriendsScreen and puts player 0 into OA_ChatWithFriend and PS_ComputerUse, with the chat target equal to that youtuber. Inviting the acquaintance, shown as "Someone", yields a PopupBi titled with their name and "_text_rechazo_mejorar_relacion", leaves friends empty and spawns no youtuber.

Frame counts matter. I give the invitation 300 frames so the visitor has time to arrive, and the chat path 100 frames for the screen change. Too few would make the assertions flaky rather than wrong, so I'd rather be generous.